When a promotion's goods or SKUs are saved, whether at creation or on update, the goods rows do not carry the promotion's type. Anything that reads those rows by type, such as pricing a group buy, cannot tell which promotion kind they belong to. Each saved row should record its promotion's type.

`UpdateMarketingGoodsSkuAsync` deletes every `MarketingActivityGoods` row for the marketing id. It then inserts new rows built from the constructor with goods type, put-good id, SKU id and limit. It already receives a `type` parameter but never uses it, so the rows keep the default `Type`. The aggregate's `MarketingActivityGoodsJoin` has the same gap at creation. Code that matches rows by `Type` probably misses these rows, for example seckill lookups or the new group-buy pricing.

The simplest fix is to set `Type = type` in an object initializer on each new row. That avoids widening the constructor and touching its other callers. The same assignment goes into `MarketingActivityGoodsJoin` using the aggregate's own `Type`. A null goods list still gives no rows. Tests should check that a seckill created and then updated through the admin service stores `ShopMarketingType.Seckill` on its single row.